Trigger gestures are being reworked so that configured triggers are saved from the page and actually fire system-wide. The triggers page's code-behind should stop depending on the old core trigger namespace and drop plumbing it no longer needs, so it builds cleanly against the reworked trigger model.

Today the page's code-behind imports Pelritor.Core.Input.Triggers. It overrides OnDataContextChanged to hand the view model a FaceBackHandler that points at BackFromFace. That method resets _face to FaceMode.None and calls LoadFace. There is also a static BindResource helper that binds a property to a resource observable. With the trigger model moving, the gesture and trigger types the new tests and services use come from Pelritor.Core.Settings and the new services namespace. The old import has nothing left to resolve, so it goes. I am also taking out the face-back callback. Going back from a face probably belongs in the view model's own navigation now, not in a delegate the view injects whenever its DataContext changes. BindResource appears to have no callers.

The view model still needs a look. If FaceBackHandler is still declared or invoked there, the back navigation silently does nothing. I also need to confirm that nothing else calls BindResource. For tests, the focus is on the behaviour that matters: adding a trigger on the page persists it with the right kind, button and modifiers, and a held button fires while a short click does not.